The timetable reader only picks up the first day of a multi-day page. After that day's table closes, every later day heading and its rows are skipped. All days on the page should be read, each into its own day.

Right now the day-heading branch only fires when a line contains both "day" and "colspan" and dayFound is false. At the first "</table" after a recognised day, when curDay is above -1, dayFound is set to true and nothing ever sets it back. From then on the heading branch never matches again. Going by the existing comment, the branch above it that reads rows stops too. So only the first day's table is parsed. I'll drop the !dayFound guard from the heading test and set dayFound to false whenever a heading is found. The closing tag still sets it to true.

I'm keeping the flag rather than deleting it. It probably still stops stray rows between one table's end and the next heading from landing in the previous day. The guard also never blocked anything inside the first day, because dayFound was false there. So headings that appear mid-table behave as before. Since curDay stays above -1, every later closing tag sets the flag again, which is what I want. No other file changes, but the row branch's own use of dayFound needs a look. A test should feed a page with several day tables and check that each day gets its own entries. It should also check that nothing after the last "</table" is assigned to a day.